The green, orange and red rating discs (Good_16, Warning_16, Stop_16) are drawn by a separate private copy of the same drawing code in the payments module, in Korrespondenz and in Personen. GUITools already draws the same discs. I want all modules to take these three pictures from the one shared GUITools source, so that a customer's, person's or supplier's rating looks the same everywhere and is kept in one place.

Right now the Resources class in Zahlungsverkehr.Properties builds each rating picture with its own private Sign helper. Sign takes a 16-pixel transparent image from Blank, fills a 2,2,12,12 ellipse in the given colour, and returns it; each getter caches the result in _Good_16, _Stop_16 or _Warning_16. GUITools' PlaceholderResource.Get already does the same for the names "Good_16", "Warning_16" and "Stop_16": it uses the same colours and the same ellipse. It is internal, though, so other assemblies cannot call it. I will make the class and Get public and have each getter return (Bitmap)PlaceholderResource.Get with its own name. Then Sign has no callers here and I can delete it. I keep Blank, which is still in the file after the rating getters. Moving Sign into each module's base class or a new helper would only create a third copy, so I am not doing that.

Get returns object. These names end in "_16", so the size is positive and the cast to Bitmap holds. The lazy caching in each getter stays as it is, so every call still returns the same instance. Korrespondenz and Personen need the same edit, and I will update the class comments to match. A test should check that each getter returns a 16×16 image with a green, orange or red centre pixel and a transparent corner, and that repeated calls return the same object.